The wrapper classes' native cleanup code, including WrapDefineFileInfo.FreeNative, is hard to follow. It juggles redundant pointer locals and carries needless casts. Clean it up so the intent reads plainly, without changing the order of destructor and delete, the size passed, or the double-free protection.

Right now FreeNative declares an uninitialised CDefineFileInfo* ptr at the top. It then reads m_pInstance into ptr2, null-checks ptr2, and copies it into ptr before calling DestructDefineFileInfo and delete. The second local adds nothing. It also hides that there is only one pointer involved. The explicit (void*) cast on the delete call is noise, since a typed pointer converts to void* implicitly in C#. I'll collapse this into a single local read from m_pInstance and drop the cast.

The behaviour must stay identical. The destructor still runs before delete, the 12u size stays the same, and m_pInstance is still nulled so Dispose and the finalizer can both call this safely. The same pattern appears in the other wrappers, such as WrapDefineFileFilter, WrapElapsedTime and WrapFuncCodeCollection, so I'm applying the same tidy-up there. A test should dispose twice, or dispose and then finalize, and check that nothing crashes and that the native delete is called only once.